Listing event types fails whenever a child type's father is no longer an active top-level row, for example after the father is deleted. The whole request breaks with an unexpected error. The list should still load, leaving such orphaned children out of the tree.

The tree builder reads rows and puts top-level event types into a dictionary keyed by id. Each child is attached through the dictionary indexer on its EventTypeFatherId. Only two levels are supported. If the father is missing from the dictionary because it is inactive or not top-level, the indexer throws KeyNotFoundException. That exception is not a PostgresException, so the catch around this code lets it escape unwrapped, and the whole listing fails. I could add a catch for it or build a placeholder father, but the intended semantics seem to be that such children simply don't belong in the tree. So I'll use TryGetValue and skip the child when its father is absent, and update the comment to match.

Grandchildren, meaning children of a child, are skipped the same way. That fits the two-level limit. The test should create a type, delete it, then fetch api/EventType and assert that the list comes back without the deleted id instead of failing.